The game writes its save only when the app quits, but a mobile app leaving the screen is often killed without ever quitting, so progress is lost. Leaving the screen should write the save without closing the game, and the next start should load it.

The start test today only proves that a quit writes data2.bytes and that the next start reads it back. That is the path a phone rarely takes: the app loses focus, goes to the background, and is killed there. So the test should lose focus instead of quitting. After one frame it should assert that no quit was requested, that data2.bytes exists in the save folder, and that a restart brings back the same gold, lua, gear and unit counts. I rename the test to match.

The game side still needs a look, to confirm that losing focus really calls WriteSaveFile. Saving more often also means the guest's saved link is read back more. Once deserialized, that link probably comes back as "" rather than null, so the checks in GameManager must treat an empty name as "no account", or saves could skip the guest key.